In the entity directory list page, the code that triggers loading the next page names the appearing item `write`, and the row numbering casts to int for no clear reason. Both make the paging logic hard to read. I want it clearer without any change in behaviour.

In `ListView_ItemAppearing`, the appearing `e.Item` is cast to `Entdir` and stored in a local called `write`. It is then compared by `id` against the last entry of `list` to decide whether to advance `page`. Nothing is written there, so the name misleads whoever reads the paging logic. I am renaming it to `item`. The null check, the `IsLaodData` guard, the `list.Count < 10` guard and the id comparison all stay as they are. The news list page has the same problem with a local named `andc`, which I am renaming to `newsItem` in the same pass.

Where each `Entdir` is numbered, the `(int)` cast around `(page - 1) * 20` looks redundant. `page` is assigned from an int `index`, so it is probably an int already. I still need to confirm its declared type: if it is wider than int, dropping the cast would not compile. A test should check that the row indices for each page and the trigger for loading the next page stay exactly the same.